Across the geodatabase code, simple reads such as a field's name, a filter's geometry or output spatial reference, a dataset's or envelope's spatial reference, and a pixel format's band count, bits per band and band type go through small static helper classes with unclear names. This makes query filters and raster datasets hard to read, review and debug. Each of these reads should instead go straight to the property on the object it belongs to. Everything callers see must stay the same, including which spatial reference wins and what reaches the native calls.

Today the query filter, spatial filter and raster dataset code reads basic properties through one-method helpers. `ctd.Name(field)` gets a field name for `AddField` and `AddFields`. `ewi.OutputSpatialReference(this)` and `ewj.Geometry(...)` read filter state. `eni.SpatialReference(this)` and `cit.SpatialReference(extent)` read spatial references. `epa.BandCount`, `enz.BitsPerBand` and `eoc.BandType` break a pixel format apart before `Initialize`. The types already expose these as properties: `Field.Name`, `OutputSpatialReference`, `Geometry`, `SpatialReference`, and `BandCount`, `BitsPerBand` and `BandType` on the format. The helpers are probably plain getters, so the indirection only hides what is being read.

I'll replace each helper call with a direct property access and keep the surrounding logic as it is. That includes the output-SR-before-target priority, the `(SpatialFilter)(object)this` cast before reading `Geometry`, and the `(int)` conversion of the band type. Calls that do real work stay: `eva.QueryFilterAddField`, `evb.AddField`, `cet.SetGeometry`, `cqd.ToEnvelope` and the native raster calls. Renaming the helpers would be the other option, but it would keep a second path to the same value. The properties are the natural source.

The risk is a helper that does more than return its property, such as a null fallback, a copy or a side effect. Before each swap I'll check the helper's body. If any helper adds logic, that call site needs separate thought. Null handling around `outputSR` stays as it is: when no output spatial reference is set, the target is still used. Other files follow the same pattern and should be converted the same way: the services extent and attribute getters, `DisplayTransformation`, the spatial filter's spatial-reference resolution, and the Carto table field access. Helpers left with no callers can probably be removed, but that needs a project-wide search first.

Tests should confirm behaviour did not move. `AddField` and `AddFields` should send the same field names. An explicit output spatial reference should still win over the target. The raster constructor should pass the same band count, bits per band and band type for a given format. `Extent` should carry the dataset's spatial reference. The open and create paths should forward the extent's spatial reference unchanged.